Two test classes in the proQuran test project each carry their own helper for answering the modal dialogs that a menu handler opens. One is a simple one-shot version in the main-window tests. The other is a sequenced version with a cancel fallback in the other test class. The two copies differ in behaviour. The simple one picks any open form that is not the main window and never cancels, so a test can hang or press the wrong form. We want a single shared way to answer dialogs that both test classes use, so that no test waits on a dialog.

In the main-window tests, Answer starts a WinForms Timer with a 200 ms interval. On each tick it takes the first open form that is not MdiQuran, stops the timer, optionally fills the first TextBox, and clicks the button with the given text. If no button has that text, First throws inside a timer tick and nothing dismisses the dialog. The timer is also never disposed. The other test class already has a stronger Answer. It looks for the last modal, visible form that needs no invoke, steps through several answers in order, skips a dialog it has already handled, and presses the CancelButton (or else the first button) whenever a step fails. Both classes also keep an identical recursive Controls walker.

I want to move the stronger helper and the walker into one internal static class, Dialogs, in the test namespace, and delete both copies. The other test class can import it with a using static, so its existing calls stay as they are. In the main-window tests I'll call Dialogs.Answer and Dialogs.Controls by name. I'll keep the old simple version out of the shared class, because its "any form but the main one" rule and its lack of a cancel path are the weak points.

The two call sites in the main-window tests need rewriting. The bookmark prompt becomes a single step ("OK" with a fill that sets the first TextBox to "2"). The print confirmation becomes ("OK", null). Answer returns the timer, so I'll put each handler click inside a using block, which disposes the timer once the click returns instead of leaving it to fire in later tests. As before, the timer is started just before the click; it is now started inside the using rather than as a separate statement. What the tests should still pin down is unchanged: the auto-loaded bookmark resolves to "Chapters of refuge", and the printed PDF text matches rtbDesc.